The employee attendance view shows its "请选择员工" prompt through FenteTia.Templates.ZenrarenMessageWindow. Across the app, other views use many different message-box helpers for the same kind of notice, so prompts look and behave inconsistently. All user prompts here should go through the one shared message box.

In the attendance view, two handlers check that SelectDataModel and its StaffModel are non-null before opening EmpLeaveWindow or carrying on. The first handler opens EmpLeaveWindow; the other handler's action is not spelled out here. When the check fails, both call FenteTia.Templates.ZenrarenMessageWindow.Show("请选择员工", "提示") and return. Other views are moving to FenteTia.MessageBoxs.ZenrarenMessageBox.Show. That includes ones using TZXMessageBox, HintMessageBox, DXMessageBox and other helpers. This view should follow, because one helper gives one look and makes future changes easier.

I keep the message text, the title and the early return exactly as they are. Only the call target changes. The argument order here is already message first, then title, so nothing needs to be swapped. Some other call sites need their arguments swapped, but this one does not. I should look for any other use of ZenrarenMessageWindow in this file and in the project, and check whether the old type can then be dropped. A test should confirm that with no selected employee, or a null StaffModel, the prompt appears and no window opens.